Bookmarks drift by the recorder's time-zone offset. In a zone away from UTC, a bookmark added at the tracker is saved to the recorder at the wrong second, and bookmarks loaded from the recorder are listed (and jumped to) at a shifted time. Each save then moves them again. A bookmark should keep its exact UTC moment through adding, saving, reloading and Go To, whatever zone the recorder reports and whatever the machine's own zone is.

When bookmarks arrive from the recorder, I build each BookMarkListViewItem from the server seconds counted from UTC_START_DATE, but I first pass that time through TimeZone.ToLocalTimeWithDLTime. That local time goes into the item's first argument, which the item exposes as DateTimeUTC. On save, I run bmItem.DateTimeUTC through TimeZone.ToUniversalTime before subtracting UTC_START_DATE. A row added at the tracker probably already holds a true UTC time and converts to local time itself for display. So added rows get shifted on save, and loaded rows get shifted on display. The two paths only agree when the zone offset is zero.

The fix is for every row to hold UTC. When loading, I pass dateTimeUTC straight into the item. When saving, I subtract UTC_START_DATE from DateTimeUTC with no conversion. I could instead keep the local-time convention and convert added rows to local as well. But the property is named DateTimeUTC, and the item seems to handle display already, so converting outside it invites double conversion again. Daylight-saving adjustment then belongs only in the display, and the stored value never depends on the zone. The cast to int still truncates to whole seconds, with the same int range limit after the start date. I still need to check that the item's display and the Go To path read DateTimeUTC as UTC.

A test should set a recorder zone well off UTC, for example nine hours east, independent of the machine's zone. It should then add a bookmark at a whole-minute tracker position, close the form, and check that the recorder holds exactly that second. After reloading the list, Go To should bring the tracker and frames back to the same second.